The test host for the firmware manager tests re-registers by hand much of what the module's bootstrapper extensions already register. The FSO test helper goes further: it builds its own server and its own settings provider, and it wires up the FSO services itself. These hand-written lists can drift from what the module really registers, so tests may pass against wiring that production never uses. FSO tests should run on the same host server, configuration settings and module registrations as every other test. Tests should still be able to change FSO settings directly on the host, and there should be a test that the module's own startup fills the container.

Right now `AddFso` does much more than put FSO state on the drive. It creates a new `FsoServer` and adds `host.Drive` to it. It then registers that server as `IServer` and registers a fresh `ConfigurationSettingsProvider` holding the FSO keys. It also wires `DriveFileSystem`, `SafetyAuthorizer`, the stream converter, stream protection and the compressor, and adds `FsoFirmwareLoaderBootstrapperExtension`. Tests that need to change a setting go through the `Settings()` extension, which resolves `IConfigurationSettingsProvider` and casts it back to `ConfigurationSettingsProvider`. The base `TestHost` has its own block of registrations that copies what the module's bootstrapper extension does for backup, work handlers, the SW compatibility database and so on.

The cause is the same in both places. The tests declare their own copy of the module's wiring instead of letting the module build it. With two servers in play, an FSO test also overrides the host's `IServer` registration with a different object.

I'm moving the shared pieces into `TestHost`. It now registers its own `ConfigurationSettings` instance as `IConfigurationSettingsProvider`, along with the safety authorizer, stream converter, stream protection, compressor and `IUiDriveContainer`, and it drops the hand-copied module registrations. `AddFso` then only sets the safety password, `Par.7.5`, the FSOVERS and FSODYN files, and the four FSO settings on `host.ConfigurationSettings`. It registers `ShortConstraints` and returns `host.Server`. I considered keeping a dedicated `FsoServer`, but that keeps the duplicated `IServer` setup alive, so there should be one server. Because the registered provider is the same object the tests write to, settings changed after `AddFso` are still seen at resolve time. That lets me delete `Settings()` and its cast, and the FSO tests switch to `host.ConfigurationSettings[...]`.

The return type changes from `FsoServer` to `Server`. Any caller that relied on FSO-specific members of the server needs a look. I also still need to confirm that the host server already holds `host.Drive`, since `AddFso` no longer adds it. A new module-start test should pin the extension-driven wiring. It should resolve every named `IWorkHandler`, including the three FSO ones, with the needed parameter overrides and check each type name. It should also check the listed providers and services resolve, that `IFaultFixingFailureRegister` is a singleton, and that both database initializer strategies are registered.